The update-check form in the startup application is hard to follow. Its two worker methods and their thread starters carry numbered, generic names that do not say that one only checks the server for updates while the other downloads and installs them. The download loop uses misleading local names, such as a "save file" that is really a folder, and inconsistent casing. Path variables carry stray verbatim prefixes. The goal is clearer, consistent names with behaviour left exactly as it is. The tests that call these members by name must keep working.

Right now `frmWait_Load` calls `ThreadUpdateAssemblies`. That starts a background thread, stored in the `thUpdater` field, which runs `DoUpdate`. When `InitWebService` succeeds, `DoUpdate` works out what needs updating and fills `updateFileList` and the update log text box. It installs nothing. The actual work starts only when `btnUpdate` is clicked. The handler disables the buttons and calls `ThreadUpdateAssemblies2`, which starts an STA thread running `DoUpdate2`. That method downloads the listed files through `AutoUpdateFilesOneByOne` and moves them into place with `MoveFolder`. "DoUpdate" and "DoUpdate2" hide that split. I'll rename them to `CheckForUpdates` and `InstallUpdates`, and rename the starters to `ThreadCheckForUpdates` and `ThreadInstallUpdates`. Inside the second starter, the local thread is also called `thUpdater`, which shadows the field of the same name. I'll rename that local to `thInstaller` so nobody mistakes it for the check thread.

In the download loop, `saveFile` holds `UPDATETEMP` plus a backslash, so it is a folder. `renamedFile` is the temporary file the download gets written to. I'll rename them `tempFolder` and `tempFile`. The PascalCase locals `Length`, `Decompress` and `FS` become `length`, `decompressed` and `fs`. `Unzip`'s parameter `Length` becomes `length`, and its doc comment `<param>` changes to match. In `MoveFolder`, the `@` in front of `strToPath` and `strFromPath` does nothing. A verbatim prefix on an identifier only matters for keywords, so I'll drop it. `LastModFromDisk` copies `LastWriteTime` into a temporary and then nulls the `FileInfo` before returning. Returning `fi.LastWriteTime` directly reads the same value.

The code invites more than renaming. The path concatenation could go through `Path.Combine`, and the `FileStream` try/finally could become a `using` block. I'm not doing either here. `Path.Combine` handles rooted or oddly formed segments differently from plain concatenation, which would quietly change which paths `IsInsideFolder` checks and where files land. I want this change to be reviewable as behaviour-neutral. So the string expressions keep their exact shape. The `IsInsideFolder(this.UPDATETEMP, tempFile)` check still sees the same value. The explicit `Close` in `finally` stays. The empty `catch` blocks in `MoveFolder` stay as they are too.

All of these members are private, so the compiler catches the direct call sites. That covers `frmWait_Load`, the `btnUpdate` click handler and each thread's `ThreadStart` delegate. Nothing the compiler sees names them as strings, though. These are not designer-wired event handlers, so the designer file probably doesn't mention them, but I should still search the project for the old names as strings.

The test fixture is the known case. It reaches into the form by reflection with `call("DoUpdate")` and `call("DoUpdate2")`, so those strings must become `"CheckForUpdates"` and `"InstallUpdates"`. Otherwise the test fails at runtime, not at compile time. The `thUpdater` field keeps its name and still holds the check thread. The fields the test reads (`UPDATETEMP`, `updateFileList`, `txtUpdate`) keep their names as well.

The existing reflection test is what should pin this down. After the check step, `updateFileList` should hold exactly one entry, `bin\UpdateTest.txt`. The log box should show the server's update log decoded as gb2312. After the install step, the local file should read "new" and carry the server's last-write time, and the `UpdateTemp` folder should contain no files. If all of that still holds under the new method names, the renames and the variable cleanup have not changed what gets downloaded, where it is written, or how it is moved into place.